Creating or modifying a todo from the page loses the reminder time. The web side sends "remind_time" as a date-time string rather than a number. The native handlers for create-todo and modify-todo read it as a long, so the reminder comes out as 0 or wrong, and the todo is stored without its intended reminder. Both handlers need to accept the date-time string the page actually sends and keep the reminder time as Unix milliseconds, as it is stored today. A missing or unparseable value should leave the time at 0 rather than fail the request.

Today OnCreateTodoRecordReq and OnModifyTodoRecordReq each read remind_type, remind_repeat_type and remind_time from msg.Request.Params. They read remind_time with JsonHelper.GetValueByKey<long>. The page puts a date-time string in that field. A numeric read of a string node probably ends up at a default of 0 or throws inside the helper, so lRemindTime never reflects what the user picked. Everything downstream expects a long, both the debug log lines and the record passed on, so I want to keep lRemindTime's type and meaning and change only how it is obtained.

I plan to read the field with JsonHelper.GetStringByKey and parse it with DateTimeOffset.TryParse. On success I convert with ToUnixTimeMilliseconds, and on failure I fall back to 0. DateTimeOffset is better than DateTime here because it keeps any offset in the string, and ToUnixTimeMilliseconds then gives an absolute instant. A DateTime would have a Kind that depends on the input and could shift by the local offset. One edge case: a string with no offset is read by TryParse as local time, which is probably what a reminder picker means. TryParse also uses the current culture, so ISO strings are fine, but locale-specific formats could parse differently. An empty or absent field fails the parse and yields 0, the same "no reminder" value as before.

The same one-line change goes into both handlers so create and modify behave identically. If a client still sends a plain number, it is read as a string and will no longer parse. I'll keep that in mind, but the page is the only caller I'm fixing for. A test should send an ISO string with an explicit offset and assert the exact millisecond value. It should also check that an empty or garbage value gives 0, for both create and modify.